The test fixtures rebuild pieces of App.LoadReferenceData by hand because that method names WPF types and cannot run under Mono. Each copy loads a different subset and can drift from the real startup. The tests should load reference data exactly as the application does.

Today Open in the statistics tests calls TestDb.Open and then fills soiltypes, STCList, ChartypeList, ParamtypeList, fTable, dwTable and TableGostSoiltypes with the ?? pattern. It creates each list only if it is still null, so it may reuse whatever an earlier fixture left behind. The other fixtures copy larger parts of App.LoadReferenceData, including the paramtypes and chartypes dictionaries, update_eqtypes and various tables. Each copy picks its own subset, so none matches the real startup.

Once App.LoadReferenceData can run under Mono, every copy should give way to the real call. Two of the other fixtures call it right after inserting their soil type rows, because those rows have to be in place before the lists are read. Here Open keeps only TestDb.Open. That probably means the reference lists come through that call, and I still need to check that TestDb.Open really does load them. A test should pin down that the statistics still find fTable, dwTable and TableGostSoiltypes non-null and give the same values under Mono.